Tilting the phone while the skier stands still produces an infinite steer angle, and the current tilt test never catches it because it pushes the skier before tilting. Also, once the interstitial ad is destroyed, showing it again should still work. Both cases need fixing and need tests so they stay fixed.

In Skier, the steer angle is computed as 1 divided by (currentSpeed / 4), times moveHorizontal, turnProgression and Time.deltaTime. With the body at rest, currentSpeed is 0, so any tilt past the 0.11 dead zone gives an infinite angle. The tilt test in MobileTests misses this because it runs "push Skier 0 0 20" together with "tilt 0.2", so the speed is never zero. I treat any speed below 1 as 1. That keeps the existing 4/speed falloff above 1 and avoids special-casing zero. Then I split the test: tilt 0.2 at rest, wait 0.02, and assert the angle is finite and positive. After that, push and check that it is still positive, and that tilt -0.2 flips it negative.

The ads test already covers banner and interstitial showing on pause and death. It should also check the recovery path: clicking InterstitialDestroy and then InterstitialShow logs "destroyed" followed by an interstitial shown line. The ad wrapper probably has to recreate or reload the interstitial after it is destroyed, and that code still needs a look.